The coupon-redeemed success dialog's chip stack is built as a bare child object, so it has no chip-stack behaviour. When a coupon is redeemed, the dialog shows no chips dropping and flying to the top bar's chip meter, the way other lobby awards do. The dialog should play that award animation.

Right now the registration for prefabs/Dialogs/CouponRedeemedSuccessfullyDialog only declares Body/ChipStack through Prefab.Child. That object exists in the hierarchy but has nothing attached to it. Whatever drives the coupon dialog's chips therefore has no ChipStack component to find, so no chips appear and none reach the meter. The fix is to register that child with Prefab.Add<ChipStack> so the component is present. Body/LoyaltyStack can stay a plain child, since only chips fly to the chip meter. The text and button lists passed to Dialog<CouponRedeemedSuccessfullyDialog> also stay as they are.

ChipStack also needs what it drops and flies. Those are the Prefabs/Widgets/Chip sprite prefab and the Doober_Hit_Single hit effect. I'm registering them in a new awards registration in MetaPrefabs. That registration still has to be called from the main registration, which I need to check. A test should check that the success dialog's Body/ChipStack resolves to a ChipStack component. It should also check that the Chip and Doober_Hit_Single prefabs load by those paths.